The shell view model has no tests. Nobody checks that it fills the main menu, puts the File toolbar first, marks the current workspace when it starts, disables New, Open and Save while a playback is busy, or resets everything on New. These tests are hard to write because the test composition under Mono cannot build the shell directly. I want tests that cover this behaviour and run under Mono, so that regressions in the menu and toolbar wiring are caught. The log-file test should also read each message after its fixed timestamp prefix, not by searching for a space.

The shell tests cover logging and command-line usage but do not cover the shell itself. ApplicationTests.Compose builds a CompositionContainer over a TypeCatalog of the reflectable types. It hands back only the ApplicationManager and discards the container. So a shell test has no way to get at the IMenu, IToolBars, IUpperInfo or the IWorkspace exports. The first step is to split Compose: a Container() method returns the container, and Compose is rewritten on top of it, so its existing callers keep working.

Asking the container for ShellViewModel is the obvious route, but it does not work here. ShellViewModel has drag-and-drop methods that name WPF types, and MEF under Mono cannot read the type. It is probably one of the types that the Reflects filter leaves out. I will call its importing constructor myself instead, with exactly the arguments MEF would pass: the workspaces, the application provider, the menu, the toolbars and the upper info, all taken from the container. A small helper does this and accepts extra workspaces, which it puts ahead of the exported ones. The constructor is then really exercised, without the test needing a WPF-capable runtime. A hand-built fake menu would prove less, so I keep the real exports.

For the extra workspace I need a minimal IWorkspace. It has IsDefault true, Sequence 0 and no Content, and its Reset only counts how often it is called. Its display name is "Counting", so the test can find its menu entry. Its Application is assigned from shell.ApplicationManager.SelectedApplication once the shell exists. Its IScreen-typed Content needs Caliburn.Micro. The System.ComponentModel.Composition using seems to go unused once the container comes from the shared helper, so I drop it.

The first test pins down the menu. The menu must be the same instance as the exported IMenu. File holds New, Open Settings File, Save Settings File and Exit. Help holds its entries with null separators in their exact positions, and Tools is empty. System lists the exported workspaces by display name, and every entry is checkable. System is active only when there is more than one workspace. The first toolbar holds New, Open and Save, and their tooltips match the menu names. The second test calls Start and asserts that the "Counting" item is checked. Inside a BeginEdit on the selected playback item, both the menu items and the toolbar items named New, Open Settings File, Save Settings File, New, Open and Save must be disabled, and ApplicationState must be Running. Once the edit scope is disposed, nothing may stay disabled. That covers the edge case of the busy state clearing, not just setting. The third test changes the playback frequency to 2.5e9 and selects the "Signal Generator" envelope playback. It then calls New and expects the frequency back at 1e9, "Arbitrary Waveform Generator" selected again, and exactly one Reset on the counting workspace.

One edge case matters for the System assertion. The test compares it against the container's own workspace list, not the list with the counting workspace added. The first test passes no extra workspace, so the two lists agree.

The log test currently cuts each line at the space after index 11, via IndexOf(' ', 11) + 1. That depends on no space appearing at that spot except the one after the time. I will cut at the length of "yyyy-MM-dd HH:mm:ss " instead, which says outright that the prefix is a fixed-width timestamp. For that format both expressions land on the same character, so the expected messages do not change.